When a dashboard package is written, the global filter panel ends up in Filters\ under the generic "<FilterName>_<FilterId>.xml" name, like any other panel. The designer looks for it as Filters/GlobalFilterPanel.xml, so after opening a package the global filter is missing. The package should store the global filter panel under the name the designer expects, and the round-trip test should check for it.

Today the organizer writes every filter layout to Filters\ as FileName(FilterName + "_" + FilterId) + ".xml". A global filter panel has no distinctive FilterName or FilterId of its own, so its file gets an arbitrary name and the designer never finds it. The only thing that marks a layout as global is its items: each FilterPanelComboBox-like item carries IsInGlobalFilterPanel. I treat a layout as global when FilterItems is non-null, non-empty, and every item has that flag, and I write it as "GlobalFilterPanel.xml". Requiring a non-empty list matters, because All() on an empty list is true and would wrongly turn an ordinary panel with no items into the global one. Two global layouts would collide on the same name, but a dashboard probably has only one. The summary comment on the organizer should also mention the new file name.

In the packaging test I add a layout with a single "Region" combo box flagged IsInGlobalFilterPanel, then assert that Filters/GlobalFilterPanel.xml exists after extraction. The existing per-panel files still have to be checked, which confirms that normal panels keep their FilterName_FilterId names.